Game server replies carry a list of background update tags that say which client-side stores are now out of date. The client ignores them today. After mixing plant materials, for example, the material store stays stale: the mix screen's list keeps the old counts until something else reloads it. I want the client to read these tags from every game reply and have the named stores fetched again, so screens show current data. The material-mix test should prove this happens.

Right now the game-server response head has no field for update tags. NetworkManager decodes a reply and passes it straight to the request's responseCallback, and nothing marks any store as dirty. The material-mix test in PlantTests hides the gap. It stubs the 221106 reply with its own goodsInfoList, then checks the mix screen's name and count, that the exchange request went out and that the reward dialog shows "x1". Nothing checks that the material store is asked for again.

On the wire I will read the tags as a list of ints at field index 12 of ResponseGameHead. That index sits between the framework head's 10 and 11 and the bodies' 20. The binary reader's generic-list branch is probably written for lists of message objects, so it needs a case for List<Int32>: a 4-byte count followed by 4-byte values. In NetworkManager I will pass each tag, together with the head's errorCode, to AutoDataUpdateHelper before the callback runs. That way the callback already finds those stores dirty. If this ran after the callback, a screen that refreshes inside its callback would read stale data. Tests that build responses by hand, such as the ones in NetworkManagerTests, must now set an empty tag list, because serialising a null list probably fails.

In the plant test I will drop the stub and let the default reply, which carries tag 4, drive the flow. The test should check that clicking OK sends 121106 ExchangeGoodsReq and also 121102 GetRepositoryMaterialReq. It should check that the dialog now reads "x2" and that the first two entries in the mix list's mListParent show "1" and "3". The warehouse test needs a settle step after each action that closes a dialog or the sell panel, because the store refreshes now arrive in the background and can bring their own toasts.